The XML serialization helpers across the generated GeneXus classes do the same job, but each one names its locals differently: xmlWriterSettings, writerSettings, xmlWriter, memoryStream, ms, xmlNamespaces. That makes the copies harder to compare and maintain. Each should use one consistent set of local names, and the serialized output must stay exactly the same.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream, which is aliased as ms, through an XmlWriter created from XmlWriterSettings. OmitXmlDeclaration is set to !includeHeader. The method registers sNameSpace under an empty prefix, serializes, then seeks the stream back to the start and reads it as text. The helpers in other classes follow the same steps but vary the local names. I want the names settings, writer, stream and ns everywhere. Where a helper already uses a different local called writer, for example a TextWriter passed into XmlWriter.Create, I rename only the settings variable so the two names do not clash.

This is a rename and nothing else. The settings, the namespace binding, the Seek and the read stay as they are. Here that means xmlWriterSettings becomes settings and xmlWriter becomes writer, including the argument to ser.Serialize. The redundant ms alias could go, but I leave it in place to keep the change minimal. Every later use of a renamed local has to be updated. A test should check that output with and without the header, and the root namespace, are byte-for-byte unchanged.